When a PreProcess2 or PreProcess3 hook in the screen handler throws, the error message is filled in as if it came from PreProcess1, with the tag "IlboScreenHandler : PreProcess1()" and code ILBO0011. Anyone reading the message or code is pointed at the wrong stage. These failures should report their real stage, under PreProcess2/ILBO0012 and PreProcess3/ILBO0013, so that errors can be traced to the stage that raised them.

In IlboScreenHandler there are two catch blocks in the PreProcess2 group and two in the PreProcess3 group. Each calls FillMessageObject with "IlboScreenHandler : PreProcess1()" and "ILBO0011", then rethrows the exception wrapped in a new Exception. This is probably a copy-paste error from the PreProcess1 handlers. Whatever the cause, the message looks the same as a real PreProcess1 failure. The same mislabelling shows up in the other screen handlers (eovwfcdpartsinq, eovwfcdschinq, eovwfcdcmpwohstinq, eovwfcdpartefinq, eovwfcdcmphstinq) and in IlboEventHandler, so I am fixing all of them together.

The fix only touches the strings. I give the PreProcess2 blocks "PreProcess2()" with ILBO0012 and the PreProcess3 blocks "PreProcess3()" with ILBO0013. The rethrow and the rest of the control flow stay as they are. I could route the tag through a shared helper, but that would be more churn than a label fix needs, and every handler follows this same inline pattern. Where a doc comment describes the old PreProcess1 labelling, it has to be corrected. A resource file probably maps ILBO0012 and ILBO0013 to text, and I still need to confirm those entries exist. A test should force an exception in each hook and check the tag and code that get recorded.